In month and week views, an appointment that crosses a grid row (or a shared day box) is now shown as several pieces. Dragging one of those pieces within its own group must simply move the appointment in time. It must not be treated as a drop on another group and have its owner reassigned. Moving an appointment to another group's owner must still detach it from the group it was dragged from.

Today the host decides which group a drag came from by asking each group whether its m_AppointmentItems still contains dragElement. It does this at mouse-up when computing ownerChanged, and again in MoveAppointmentToGroup when choosing which groups to RemoveFrom. That worked while every appointment had exactly one element. Now a moved appointment is cut again: the group's MoveAppointment keeps only the first element, deletes the others, and rebuilds the pieces. If the user dragged a later piece, that element is gone from m_AppointmentItems by mouse-up. The check then says the drop group does not hold it, ownerChanged comes out true for a plain in-group move, and the RemoveFrom loop finds no origin group.

So I record the origin group once, on the left-button press, as dragOrigin, found with groups.Find over the element's current container. Mouse-up compares dragGroup with dragOrigin, and MoveAppointmentToGroup removes from g == dragOrigin. I considered re-finding the group by the appointment rather than by the element, but the origin is only well defined at press time. A null dragOrigin (element not found) makes any drop onto an owned group count as a change, which probably needs a look. A test should drag the second piece of a row-crossing appointment and check that the start shifts while the owner stays the same.